Three faults break ladder programs on the controller. Integer comparisons such as D0>=100 branch on the wrong flags. A timer or counter block's result never reaches the bit that its Tn/Cn contact reads, so the contact never changes. After switching device models, memory is laid out for the previous model, so monitoring reads the wrong addresses. All three should behave correctly.

The comparison code emits the CP/CPC chain, then CLR R17, then the skip branch. CLR sets Z and clears N, V and S, so BRLT, BRGE, BREQ and BRNE test those flags instead of the comparison's. LDI R17, 0 loads the same zero without touching the flags, so I use it rather than moving the clear before the compare, which would cost a register shuffle. For function blocks, the routine leaves its logic result in R2, but nothing stores it. When the IN operand names a Tn or Cn that UserBitMem holds as #Tn/#Cn, I resolve that address and bit with BitAddress. I then read the byte, copy bit 0 of R2 in with BST/BLD, and write the byte back.

In OkBtn_Click, Ram_Data_Initial runs before CPU_Name and P_Len are set, so the reset uses the previous model. I move it and the grid reset after the model branches. Tests should pin down the exact CPC/LDI/BRLT sequence and the store after the operand POP into UserBitMem+0 bit 0, matching the LOAD #T0 read. They should also switch to another model and back before monitoring, and confirm the addresses still match.